The match-end test, which checks that the scoring screen lists every player with their kills and deaths, is unreliable. It compares the screen against the live score table some time after the match has ended. If anything changes a score in that window, the test fails even though the screen is correct. I want the test to check that the scoring screen matches the standings as they were at the moment the match ended. It should still check the best-first ranking and the cursor state.

Right now MatchEndsWhenTheTimeIsUpAndTheScoringScreenRanksBestFirst runs the match and waits for a DeathmatchScoringScript to appear. Only then does it fetch the ScoringRules and build its expected rows from rules.ScoreList. The screen probably captures its rows when the match ends, but the test reads the score list later. Anything that still changes a kill or death count in between, such as late damage or dash-related behaviour around death, makes the two disagree. The test is comparing against the wrong moment in time.

The natural fix is to snapshot the expected rows exactly when the match ends. I'll subscribe to EventManager.Instance().EndMatch right after Game.Start and before Game.Run, so the listener is in place before any time passes. It has to come after Start so GameManager and its ScoringRules exist. Inside the listener I build the same "name kills deaths" strings, sort them, and call ToList. Without ToList, the lazy Select would still read the live values at assert time, and nothing would change.

I considered freezing gameplay once the match ends, but the test is about what the screen shows, so snapshotting in the test is the smaller, more honest fix. If EndMatch never fires, scoresAtTheEnd stays null and the equality assert fails, which is the right result. The ranking check on parsed columns, the rank "1" on the first row, and the cursor assertions stay unchanged.